The serializer code for FlightControlModel calls NetObjectHelpers.WriteNetObject_Start for reference-tracked strings, Type values and lists. It passes the key and the "write the body" flag as ref arguments. The helper only produces those two values for the caller, so the ref form is misleading. It also forces every caller to initialise locals it never meant to supply. The helper's parameters are becoming out parameters, and all of these call sites have to compile against the new signature. Their behaviour must not change: references are emitted for repeats, and the body is written only on first occurrence.

Today each NavaidIdent write in this file has the same shape. It calls WriteNetObject_Start with the AsReference, UseConstructor and LateSet options. It passes NavaidIdent__typeNameKey and NavaidIdent__isDynamicType by ref. Then it branches on NavaidIdent__isDynamicType to decide whether the payload goes out. The callee treats those two arguments purely as results. A string already written is reduced to a reference key, and the flag says whether the body is still needed. Once the helper declares them as out, any ref call site stops compiling. So the fix is to switch the keyword at each call rather than keep a ref overload next to it. A ref overload would keep the misleading contract alive and leave two nearly identical entry points.

The same change is needed wherever this helper is called. That includes the three NavaidIdent sites here. It also includes the other generated models that write navaid and DME identifiers, the Type write path, and the airways list path. The list path uses only AsReference and UseConstructor, without LateSet. That difference stays as it is. Only the passing mode changes. Other callers of WriteNetObject_Start elsewhere in the project probably exist, and I still need to search for them. Any local that was initialised only to satisfy ref can now be left unassigned, but that is cosmetic.

The edge cases to check are a null value, which takes the WireType.Null branch and never reaches the helper, and the same string instance appearing repeatedly. A test should serialize records that share one identifier instance and check that the body is written once and later occurrences are references. It should also cover a null identifier, and check that deserializing produces the same values as before.